On the profile page, choosing a new picture does nothing: the file dialog opens, but the chosen image is never uploaded, never shown in the profile preview, and never saved with the user's details. A user should be able to pick an image, see it appear straight away, and have it kept when the profile is saved.

Right now the command opens an OpenFileDialog, stores the result in `result`, and stops there. Nothing else reads the chosen file. I need to return early when the dialog isn't confirmed, because ShowDialog gives a nullable bool and only true means a file was picked. Then I open the file as a stream and send it to `UserEndPoints.ImageUploadEndPoint` through `ApiHelper.ApiClient.PostMultipartAsync<string>`, keyed by the bare file name. The stream goes in a `using` so the file handle is released after the upload. If the response isn't successful I just return for now. On success, the returned string is the server-relative path, and I assign it to both `UpdateUser.Image` and `ProfileImage`, so the save request carries it.

For the preview I'm not going to set the ImageSource inline. I'll hook the generated `OnProfileImageChanged` partial instead. That way any other code that sets `ProfileImage` also refreshes the picture. The partial builds a BitmapImage from `App.BaseAddress` plus "/" plus the path, or null when the path is empty. I still need to confirm the server's path format doesn't double the slash. A test should check that a cancelled dialog makes no upload call and that a successful upload sets both properties.